When I pick a Poser install folder in the add-folder dialog, it is not recognised as a Poser install on a case-sensitive file system. The install's folder is named "runtime" in lowercase, but the dialog only looks for "Runtime", so it never finds the prefs file and never offers the libraries folder. It should recognise the lowercase runtime folder, read its LibraryPrefs.xml when present, and otherwise offer runtime/libraries. That way adding a Poser install works the same off Windows as on it.

Today the folder-selection handler treats the chosen path as a Poser install only when a subfolder spelled "Runtime" exists. If it does, the handler sets runtimeExisting and checks for Runtime/prefs/LibraryPrefs.xml to set libPrefsExisting. Later it either adds a RuntimePath of type Poser pointing at Runtime/libraries, or it calls AddFromLibraryPrefs with the Runtime/prefs folder. On Windows, path lookups ignore case, so this works whatever the folder is called. On a case-sensitive file system, an install whose folder is "runtime" fails the first Directory.Exists. Both flags then stay false, and the user gets nothing useful.

The fix is to spell the folder "runtime" consistently in all four places that build a path from it. Those are the directory check, the prefs-file check, the default libraries path and the prefs folder passed to AddFromLibraryPrefs. The explanatory comment changes to match, and on Windows the behaviour stays the same. I could instead do a case-insensitive lookup of the subfolder by enumerating directories. That handles both spellings, but it adds code to a simple dialog, and the four path builders would need the discovered name threaded through. I'm keeping the literal and making it match the on-disk name. Other code probably builds runtime paths too, so I still need to check those for the same spelling.

A test should create a sandbox install with a lowercase runtime folder and no prefs file. Selecting it should list runtime/libraries as a checked Poser entry. A second test with runtime/prefs/LibraryPrefs.xml present should confirm that the entries come from the prefs file. The import options should stay disabled until the list is non-empty.